The T-SQL parser partial that overrides ExecuteBody still refers to the matcher runtime and Coco parser types under the old Artinsoft namespaces. Those libraries now live under Zenletia, and other parsers in the solution are moving to the new names. This file has to resolve against the renamed namespaces so it compiles alongside them and behaves exactly as it did before.

Right now this T-SQL parser file imports Artinsoft.Matchine.Runtime and Artinsoft.Parsers.Coco. It also defines the FailOps and RObjectType aliases against Artinsoft paths. The ExecuteBody override, which handles the OPENDATASOURCE form and the form with a trailing AT, names Artinsoft.Matchine.Runtime.Collections.Fragment<Token> with full qualification in two places: its parameter and the local fragment variable. The runtime and Coco libraries now sit under the Zenletia root, and the Snowflake and Redshift parsers are being pointed there too. So every Artinsoft reference in this file has to move, or the file stops compiling once the old namespaces disappear. The rename is purely mechanical. The namespace suffixes stay the same, and so does every type name and piece of parsing logic.

I'm keeping the explicit qualifications on the Fragment type and only swapping their root, rather than simplifying them to rely on the using directives. That keeps the change small and avoids any chance of a short name resolving to a different type. The override's signature has to match the base ExecuteBody exactly, so the base declaration probably needs the same update, along with any other partial files of this parser. No behaviour changes, so existing ExecuteBody parsing tests, such as those covering the OPENDATASOURCE and AT forms, should pass unchanged. A successful build with no remaining Artinsoft references is the main check.